When several controls send TCP messages to the same outside device at about the same time, each sending thread can try to find or open that device's connection at once. This can leave more than one connection open to the same address, with only one kept, and the others are never closed. When a connection attempt fails, the half-made socket is also not cleaned up. Sends to one address should share a single connection. A slow or unreachable device should not hold up sends to other addresses. Failed attempts should not leave sockets behind.

Today the send path sleeps for `delayMs` and then calls `getTcpClientOut(ip, port)`, which reads `App.localStorage.tcpClientList[key]`. If the entry is null, it creates a `TcpClient`, connects it and stores it. If the existing client is not usable, it closes it, sets the entry to null and connects a fresh one. Each send probably runs on its own thread. Two threads reaching this code together can both see null, both connect, and both write the entry. The losing client is never referenced again and stays open. The catch blocks call `tcpClientList[key]?.Close()`, but a failed `Connect` never stored the temporary client there. So that call either closes nothing or closes whatever another thread just stored, and the failed socket itself leaks.

I want the check-and-connect step for a given `ip:port` to run one thread at a time. A single global lock would be simplest. But `Connect` blocks, and against an unreachable host it can take a long time, so every other destination would wait behind it. Instead I keep a static concurrent map from the address key to a lock object, filled with `GetOrAdd`, and lock only around the `getTcpClientOut` call. Threads sending to different addresses then never wait on each other. The lock objects are never removed, which is fine because the set of configured addresses is small. The store itself is becoming a `ConcurrentDictionary`, so touching different keys from different threads is covered.

For the leak, I declare `tcpClientTemp` before the `try` in both branches and close that client in the `catch`. The entry is still set to null afterwards. The later `IsOnline` check after the lock still decides whether to send. A test should run two concurrent sends to one address and check that only one connection is opened. It should also check that a refused connect leaves no open socket and a null entry.